When the avatar texture upload succeeds at the network level but the server's reply is not valid JSON, or is JSON with no "url" key, the completion callback never fires. Callers waiting on it hang. The callback should always report failure in these cases.

At present, when w.error is null, the reply text goes straight into JsonConvert.DeserializeObject as a dictionary. If the body is malformed, that throws. The exception escapes the routine, and action is never invoked. If the body parses but has no "url" key, the check fails and nothing runs at all. The existing comment already admits that this second case gives callers no answer. Either way, whoever waits on the callback gets nothing back.

I'll wrap the deserialization in a try/catch for JsonException, log the message, and leave result null. Then I'll add an else branch to the "url" check that calls action.Invoke(false, "FAILED"), the same failure the inner branch already uses. I'm catching JsonException rather than every exception so that unrelated faults still surface. Tests should cover three replies: malformed JSON, a JSON object with no url key, and a literal "null" body. Each must invoke the callback exactly once with false.